The ELF updater window is out of step with the rest of the project. It still refers to the debug helper by its old type name, which has since been renamed. Its file grid also keeps allowing the blank "new row" placeholder while it is being set up, so that placeholder can be counted or shown among the real files. The form should build again, and the grid should only ever hold real entries.

The ElfUpdater constructor creates a Debug instance for GetPopStarterVersion and GetMd5Hash. The helper type is now named Debugger, so this field's type and constructor call have to follow. Nothing else about how the form uses it changes. A name like Debug also probably collides with System.Diagnostics.Debug in readers' minds, which is presumably why it was renamed.

The grid problem is about ordering. The constructor adds the path, version and checksum columns while AllowUserToAddRows is still true, and it only turns that off later, in the block with ReadOnly and AllowDrop. Once columns exist, the DataGridView creates its new-row placeholder. Any code in between that adds rows or walks inputFiles.Rows, for example to compute updatableFiles, would probably see that empty row and trip over its null cells. Filtering IsNewRow everywhere would be more fragile than simply disabling the placeholder before the first column exists, so I move that one assignment ahead of the Columns.Add calls. The rest of the property block stays as it is. A test should check that, right after construction, every row in inputFiles has a non-empty path, and that the row count equals the number of files actually loaded.